The insurance title code (KOD_UBEZPIECZENIA) on contracts and employee records is kept as four digits, such as "0110" or "0411". ZUS documents use a six-digit code: the four-digit title plus a digit for pension entitlement and a digit for the degree of disability. With only four digits stored, those two parts are lost and must be added by hand every time. New contracts, whether written from a template or entered in the editor, should carry the full six-digit code. For a standard case that means "011000" or "041100" rather than the short form.

The tests currently lock in the short code. The contract created through Umowy.Edytor<EditorUmowaNowa> for Kowalski is expected to store "0411", with sickness insurance off and pension insurance on. The row built by Nowa(praca) is expected to carry "0110" along with the place, gross pay and reason. Another test checks "0110" on Nowak's contract before the annex step. A shared fixture that builds employee rows also seeds "0110". All of this reflects the contract defaults, which probably hold the four-digit title code and copy it unchanged into UMOWA.

The reasoning behind the fix is that the full six-digit code is what gets reported. If it is stored complete, the two trailing digits sit with the record instead of being added at report time. The other option would be to keep four digits and pad with "00" whenever a declaration is produced. I'm not doing that, because it hides the fact that some people do have a non-zero pension or disability digit. Once the data and templates change, the expected values become "041100" and "011000". The sickness and pension flags, the gross pay and the dates stay as they are.

Several things still need a look. Any column or editor field limited to four characters has to accept six. Existing rows that hold four-digit values probably need converting by appending "00", or anything that compares codes will see two forms side by side. I should also find any code that takes a slice of the code or checks its length, and any lookup table of codes. The fixture that seeds employee rows has to use the six-digit form so that contracts copied from it stay consistent. The annex test's expectation for Nowak changes to "011000" as well.

The tests should pin the exact six-character string. Then a four-digit value, or one padded some other way, fails clearly. The check should cover both ways a contract is created: saving through the editor, and generating from a template with Nowa. The umowa o dzieło case does not check this field, and it can stay that way.